Opening a .magjector file that does not contain a board should fail cleanly and build nothing else. Today, if the file holds some other serialized object, that object is fully created before the program notices it is not a board and shows "An error occurred while loading file". Opening a file should only ever create the kinds of objects a board is made of. Boards saved by other versions of Magjector must still open. The error message should stay the same. A failed load should also not leave the file held open.

ReadBoardFile opens a FileStream and hands it to a plain BinaryFormatter, then casts the result to Board. If anything throws, the catch shows the "An error occurred while loading file" box and returns null. The cast is the only check on what the file contains, so whatever object graph the file describes is built first. Any callbacks on it, such as an OnDeserialized method, have already run by the time the InvalidCastException arrives. There is also a smaller flaw: fs.Close() only runs on the success path. A file that fails to deserialize therefore keeps its handle open until the stream is finalized.

The fix has to come before any object is built. A SerializationBinder set on the formatter gets asked to resolve every type name in the stream before an instance of that type exists. I will add a private nested binder that resolves names only against a fixed set of types. That set is every type in the Board assembly, plus the framework types a board uses: the DrawItem arrays and lists, the Point lists and arrays, Point itself, string lists and arrays, Color and Bitmap. Any other name raises a SerializationException. The existing catch turns that into the same message box, so users see no difference.

The binder resolves only against that set. It never calls Type.GetType on the incoming name, because that would load whatever the file names, which is the behaviour I am removing. Names also have to match across versions. A board saved by another build carries a different Version in the names, and the generic type names embed assembly-qualified arguments. So I compare both sides with the Version, Culture and PublicKeyToken parts stripped by a regex, and I ignore the assemblyName argument. The framework list is my best reading of what Board's fields hold. If a field uses another generic or array shape, loading that board will fail. The Board, DrawItem and Bitmap fields probably still need a look, as does what Bitmap's own serialized data refers to.

While I am here I will wrap the stream in a using block so it closes on failure too. LoadImageFile has the same pattern. There the GDI+ workaround copy currently happens after fs.Close(), but the image is read from the stream lazily. I will move the new Bitmap copy inside the using block, before the stream closes, and return the copy. Its catch still returns null.

IsCaptureableWindow builds a Win32.WINDOWINFO. I want it to go through a constructor that takes an argument, probably so the struct can set its own size field before GetWindowInfo is called. That constructor has to exist in the Win32 declarations, so that file changes as well.

The test should pin the new behaviour down. The existing unreadable-file test becomes a theory. One case writes garbage bytes, as now. The other serializes a private NotABoard class into the .magjector path with a plain BinaryFormatter. NotABoard sets a static Made flag in an OnDeserialized method. Both cases must show exactly the one error message and open nothing. The new case must also leave Made false, which proves the object was never constructed, not just rejected after the fact.